The tiles context-menu test builds and shows its own MainWindow around the shared view model, and that window stays open for the rest of the run. The test should use the fixture's shared window instead, so tests stop piling up stray windows bound to the same view model.

TheTilesMenuRunsItsCommand builds a fresh MainWindow with DataContext set to the VmStand view model, calls Show, and never closes it. A comment at the end of the test even admits the window stays open and keeps its hold on the shared view model. So each run leaves an extra live window bound to the same MainViewModel, and later tests that change NavIndex or HistoryOpen also drive that orphan window. That can make them slower or make them depend on test order. The fixture can already hand out a window through stand.Window(), which is awaitable like stand.Vm(). I will use it, so the test reuses the one window the fixture owns and does not make its own.

Closing the local window at the end would be the other fix. But a failed Until or assertion would skip that close, and it would still mean two windows bound to one view model. With the shared window, the reset at the end (close the context menu, set HistoryOpen to false, set NavIndex to 0) matters more, because the next test sees that same window. I keep the reset and drop the stale comment. The lookup through GetVisualDescendants for the hero.png tile should behave the same. I still need to check that stand.Window() returns a shown window whose DataContext is the same vm.